Nothing checks which users and groups a logged-in user can see in an address book. Add a test that pins this down. The visible set is the user, each group the user belongs to, and the other members of those groups, in a fixed order. Users who only belong to unrelated groups must stay out. Without this, a change to group membership handling could quietly widen or shrink what people see.

The rest of the suite covers appointments and menu bars through the shared login helper. Nothing exercises the OptionAccess calls that report whether the user-and-group universe is restricted and that list its keys. I don't want to change production code here, only capture how it behaves today. So the test builds a store file in the temp folder and saves a "Sales" group. It makes MASTER and ANNA members, and puts BOB in a different group key that no saved group backs. It then logs in as MASTER through an AddressBookMaster taken from the global address book list. A small helper builds GroupMember records, keying each one as group key, slash, user key, so the saves stay short and distinct.

The test should pin down several things. IsUserAndGroupUniverseRestricted returns false for this setup. The key list is exactly the user's own key, then the Sales group key, then ANNA. MASTER should not show up a second time as a group member. BOB should not appear, since MASTER shares no group with him. Comparing the whole array with Assert.Equal fixes both the members and their order. I still need to check that the store path and the "MASTER"/"SECRET" login match what LogIn sets up. Otherwise the address book the test loops over may not be the one holding these records.